When the unit's lock state is refreshed from the device, the lock check boxes on the user panel send a lock or unlock command back to the unit, as though the user had clicked. Only a real user click on a lock box should queue a lock or unlock command.

Today chkUserLock_CheckedChanged is wired to CheckedChanged on chkUserLock1, chkUserLock2 and chkUserLock3. The existing comment already says the problem: programmatic changes to Checked also raise the handler, so each one queues "$$L" or its unlock counterpart. The comment I'm writing says Set_UnitID sets Checked from R18, so I take that to be the source of the programmatic changes. Every refresh that changes Checked then echoes a command back to the unit. I could add a suppression flag around the assignment in Set_UnitID, but any other place that sets Checked would need the same guard. Handling Click instead is simpler. A check box toggles itself before Click fires, so the handler still reads the new Checked value and picks lock or unlock as before.

The handler name can stay. Keyboard toggling with the space bar should also raise Click, but that is worth confirming. The test has to simulate a real user click through OnClick, because setting Checked no longer triggers anything. It should check that "A$$L" is sent after that click.